The year selection list no longer builds against the current query builder, because ordering a select by the UST year column now seems to need an explicit sort direction. The dropdown should still list the existing years from oldest to newest.

Today the code builds a select over the UST table. It picks ust.Jahr for rows where the year is greater than zero and orders by that column without naming a direction. It then fills zcbYear with each value as a string. The OrderBy overload that takes only a column probably no longer resolves in the data-access library, so the single-argument call breaks. The fix should keep the order the user sees. Leaving out the direction almost always meant ascending in SQL, so I pass DatabaseLibrary.Dal.SortOrder.Ascending explicitly.

I write the enum with its full namespace rather than adding another using. A bare SortOrder might clash with a type of the same name in the Windows Forms or control-library namespaces this file already imports. I also bring in WindowsControlLibrary.Dal, which probably holds the OrderBy overload or extension that takes a direction. I still need to confirm that. A quick check should show that the years come out oldest first, and that zero or negative years stay excluded.